The pressure unit and the display settings on the offline pages are not kept in step with the coefficients that carry them (coefficient 0 for the unit, coefficient 6 on "AP" devices for the display settings). The offline model holds them as plain values with no rules. Only the online model links each value to its coefficient, so correct upload and download depend on the order in which ids are copied. After an upload, the offline fields should show the values unpacked from the coefficient. Editing one should update its bits of the offline coefficient, so that a download writes the right value.

Today the online model registers the two offline coefficient twins, AuxilaryCoefficients0OfflineId and AuxilaryCoefficients6OfflineId. It also registers the values packed into them. PrimaryVariableUnitOfflineId has a pair of reference rules against the coefficient 0 twin on byte 0: UpdateValueFromSource and UpdateSourceFromParticleParam. SetupLcdMpcParameters calls AddLcdParameters a second time, once for the coefficient 6 twin and the offline local operation, configuration, LCD variable and decimal point ids. The offline model registers the same ids as plain values with no rules. Its doc comment relies on ordering: the coefficient is copied before the unit on download, so the unit then patches its byte.

That leaves the offline model with no rules of its own. After an upload, the unit and display fields hold whatever was copied for them; nothing unpacks them from the coefficient. An edit on the offline page does not touch the offline coefficient. The result is right only if the copy happens in a particular order and the online rules run in between. Keeping the two values consistent belongs where they are edited, which is the offline model.

I will move the unpacking into the offline model and make it bidirectional. An uploaded coefficient fills the values. An edited value patches only its bits of the coefficient, and a download then writes that coefficient. The online model keeps only what the MPC mapping actually maps: damping and the two coefficient twins. The twins must stay online because upload and download copy only ids that exist on both sides. I could keep the online rules as well, but then the unpacked ids would still exist on both sides and be copied alongside their coefficient. That brings back the order dependency and means two places to keep correct. So I am removing PrimaryVariableUnitOfflineId and its two rules from the online model, and the offline AddLcdParameters call from SetupLcdMpcParameters.

Edge cases matter in coefficient 6. Byte 3 holds local operation, byte 2 configuration, byte 1 both LCD variables (bit 0 the first, bits 1-5 the second), and byte 0 the decimal point. Patching one LCD variable must leave the other's bits in byte 1 alone, and must not disturb any bits outside the fields. The coefficient 6 twin stays registered online on every device, because a write of 0x83 may pre-read it. Only LCD devices register it offline, so only they upload and download it; non-"AP" devices must not start carrying 0x83. Coefficient 0's byte 1, the transfer function, must survive a unit change.

The comments have to follow the change. They are the twin comments in this file, the SetupLcdMpcParameters summary (now online page only), the offline extension class and method summaries, and the ParameterIds summary. That last one should now say the packed values exist only offline. The offline file needs the rule helper and a small field description; its using directives for the rules and parameter access will probably need adding.

A test should check the following. Setting an offline coefficient as an upload does fills the unit and each display field from the documented bytes. Changing one offline field alters only its bits of the coefficient; in particular, changing one LCD variable keeps the other. The online model no longer contains the unpacked offline ids. A non-LCD device does not include coefficient 6 in its offline model.